In GetReflection, the result of Sonne.reflex is held in a local called temp. The name says nothing about what the value is, and that makes the reflection logic harder to read and review. Rename it so it says what it holds. Behaviour must stay exactly the same.

GetReflection converts the sun position and the surface azimuth and inclination to radians and passes them to Sonne.reflex. It stores the returned mnd_class1.pa2 in a local named temp. If fd[2] is not positive, or sunPosition.Y is not positive, it returns null. Otherwise it builds a DoublePoint from fd[0] and fd[1]. The name temp hides that this value is the computed reflection. The same kind of cleanup is under way elsewhere, where x, temp1, tempInDegree and horizonTmp become descriptive names.

I'm renaming the local to reflection and leaving everything else alone: the call, the negated comparisons (which also treat NaN as "no reflection"), and the order of the fd indices. What fd[2] means is still unclear to me, so I won't encode a guess about it in a name or a helper. This is a pure rename, so no new test is needed. If one exists, it should confirm that null comes back when the sun is at or below the horizon and that fd[0] and fd[1] map to X and Y.